Under Mono, right-clicking a row or column header in the sheet grids does nothing: no header menu appears, so the row and column operations (cut, copy, paste, insert, delete, clear) cannot be reached that way. Right-clicking a header should open that header's menu on Mono just as it does on .NET. Separately, Cut, Copy and Paste in these menus use the current selection rather than the header that was clicked. If the selection is elsewhere, the wrong cells are changed. These items should always act on the clicked row or column.

Each grid hooks RowHeaderMouseClick, and probably ColumnHeaderMouseClick too. rowClick and columnClick build a ContextMenuStrip for that header cell and attach it, and .NET then shows the header cell's menu. Mono's DataGridView raises neither header-click event and does not show a header cell's ContextMenuStrip, so nothing happens. The cut, copy and paste items also call the general cut(grd), copy(grd) and paste(grd). Those work on whatever is selected, not on the row or column captured in the event args.

The grid's MouseUp does still fire on Mono, so I'll add a MouseUp handler. It only acts on a right button and only when Type.GetType("Mono.Runtime") is non-null, so on .NET the native path stays the only one and the menu is not built twice. The handler hit-tests the point and builds a DataGridViewCellMouseEventArgs from the hit's column and row indices. For a RowHeader hit it calls rowClick and then shows that row header cell's ContextMenuStrip at the mouse location. For a ColumnHeader hit it does the same with columnClick and the column header cell. Other hit types, such as the top-left corner or ordinary cells, fall through untouched. Reusing rowClick and columnClick keeps one menu definition for both runtimes. The handler has to be attached wherever grids are created, including grid1, not only the grids built in the loop. The menu items will call row- and column-specific cut, copy and paste routines that take the event args. I still need to check that those routines exist and handle the index correctly.

The test should stop raising the header-click events directly. It should send a right-button mouse-up at the centre of the header's display rectangle and assert that the menu is visible. It should then select a cell elsewhere, cut one row through its header and paste at another row's header. Finally it should check that the clicked rows moved and the neighbouring cells stayed empty.